When a test class reuses the shared frmMain after an earlier test went online and back offline, the online timer can still be running. A later tick, fired while offline, takes the link down and empties the command queue under the next test. Each test should begin with no leftover timer tick, so its results do not depend on which test ran before.

Today, when the shared frmMain is handed to a new thread or test, the setup checks bit 0 of Mod_Comm.gintOnLineStatus. If the app is offline, it clears gblnIsCommPolling.IsCommPoll so the link is free again. That resets the polling flag but leaves tmrOnLineComm as the previous test left it. If an earlier test went online and back, the timer is probably still enabled. Once offline, its tick takes the link down and clears the command queue, so a test that has just queued commands can lose them mid-run.

I will keep the existing offline condition and, inside the same branch, also set tmrOnLineComm.Enabled to False next to the IsCommPoll reset. While online the timer is left alone, because that is when it is meant to run. I still need to check that tests which go online enable the timer again themselves. A test should run after an online-then-offline test and confirm that its queued commands stay in the queue.